The battle panels use a confusing name for the screen positions where damage numbers pop up: the array and the method that fills it read as "potion", though they hold positions. This battle panel also has redundant float casts in its divisions and single-use locals such as enemy_name, me_testStr and me_conv. Sibling panels have the same naming, plus vague locals like temp, n and index1. I want names that say what things are, matching across all battle panels, with no change in behaviour, so the battle code is easier to read and maintain.

Today each battle panel keeps a two-element Vector3 array called hitEffectPotion and fills it in a method called SetPotionNum. Index 0 holds (-140, 240, 0) and index 1 holds (-140, -90, 0), and hitEffectTweenStart passes them to GamePlay_Panel.ShowPopInfoNum with the "-" + shanghai text. "Potion" suggests an item, not a position, and "Num" suggests a count. I'll rename them to hitEffectPosition and SetHitEffectPositions. The values, the indices used and the call sites in hitEffectTweenStart and PrepareBattle all stay exactly as they are.

A rename like this only helps if it is consistent. Panel_ui_2_Battle, Panel_ui_11_PVP and Panel_ui_14_kuangBattle declare the same field and method, so I'll rename them there too. While I'm in those files I'll replace temp with shanghai to match this panel, and replace index1 and n with guaiIndex. In the PVP reward popup I'll replace the two counters with gearCount and itemCount and update the comments that mention the old names.

Before renaming I need to know nothing reaches these members by string. The PVP panel notes that NGUI's EventDelegate binds by method name, and ClickBtn_skip is bound that way here. I'll search the project for "SetPotionNum" in any EventDelegate, Invoke or SendMessage call, and in animation events, because a string reference would fail silently. Here the field has no access modifier, so it is private, and the other panels mark it private too. That means Unity probably doesn't serialize it, and no inspector data should be lost. hitEffectTweenStart is public and likely called from elsewhere, so I'll leave its name alone.

In this panel I'll also tidy some expressions. The bar scales compute (float)now / (float)max. Casting only the numerator is enough, because C# promotes the int denominator to float, so the quotient is the same. The progress value (float)currentEnemyIndex / (float)guai.Count works the same way. The one-use enemy_name local can go, with enemyNameStr assigned straight to enemy_nameLabel.text. In the news-appending method, me_testStr and me_conv fold into one combinedText, and the result of Replace("\\n", "\n") goes straight into newsLabel.text.

Casting and dividing are unchanged, so the edge cases behave as before. When a max is zero, the division gives the same float result with either cast form. The clamp that raises enemy_hp_max to enemy_hp_now still runs before the scale is computed. The progress example in the comment, index 2 of 5 giving 0.4, still holds. One thing I'll be careful about is the order in the news method: newsLabel.text must be read into combinedText before it is overwritten.

There is no logic to check beyond compiling, so a test should confirm that nothing visible has changed. Damage popups for both sides should appear at the same two positions, gated on currentIndex (5 here, 10 and 13 in the other panels). The health and mana bars should scale to the same fractions. The progress bar and its marker should land in the same places for a given enemy index. The news label should still turn literal "\n" sequences into line breaks. A project-wide search should find no remaining hitEffectPotion or SetPotionNum.